An MSOList from the SharePoint Online handler cannot be used where the Deployer's list items (050's ListItem) expect the SPS2003 SPList, so callers copy its fields over by hand. The list should be usable there directly, keeping its name, url, id, site, versioning settings and fields.

MSOList holds Name, Title, Url, ID, ParentSiteUrl and the versioning flags. The SPList constructor takes a title, url, Site, id and the versioning and moderation flags. I will add an implicit conversion so existing assignments keep compiling without a helper call at every site. In GetApproveAndPublishFlags, `destItem.List` becomes `var`, so that code reads whatever type the item holds.

The mapping has a few choices. A null list converts to null. Title falls back to Name. A null Description becomes "". ServerTemplate is cast to int. ForceCheckout maps to RequireCheckout. The Site is built from ParentSiteUrl with Guid.Empty and a null name, so any code that relies on the site's id or name still needs a look. Properties is shared by reference, not copied. Tests should pin down the null case, the Title fallback, the empty Description and each flag.